Instant-effect cast objects capture the caster's owner reference (`ownerTransformRef`) while setting up a cast, but they ask for it in the `false` mode. This happens in both skill casts and card casts. We want every cast setup to take this reference in the `true` mode, so that cast objects consistently track their owner for as long as the cast lives.

In this file there are two cast setup paths. Each builds a `SkillCastContext`, sets `Owner` and `targetPos`, and then assigns `ownerTransformRef` from the skill instance's caster. One calls `skillInst.rCaster.GetRoot(false)` and the other calls `skillInst.Caster().Release(false)`. The accessor names are unclear and differ between call sites. Elsewhere they appear as `refCount`, `Acquire`, `GetEffect` and `RefCountB`. What they share is a boolean argument, and every cast path currently passes `false`. That mode is probably the wrong one for a reference the cast object keeps and uses after setup. The owner would then be held more weakly, or resolved differently, than the cast expects.

I'd rather keep the existing accessors and pass `true` than rename them or add a wrapper. Each call site already reaches the right object, and only the mode is wrong. Changing the argument keeps the edit minimal and the behaviour uniform. The same flip has to happen in every sibling cast setup, in the other partial files of `Game_CastObj_InstFx` and in the related cast objects. That covers both the skill-instance paths and the `GameFlow.Context` card paths built on `CardCastState`. If any one is left on `false`, the inconsistency remains. I still need to check whether anything releases `ownerTransformRef` later, and whether it expects the new mode. A test should cast one skill and one card through these objects and confirm the owner reference stays valid for the whole cast.